Our generated protobuf serializers cast every message object to `ProtoBuf.IExtensible` before handling extension data. A message type that does not implement that interface therefore throws `InvalidCastException`. On the write side this happens on every write, because the extension-data step runs unconditionally at the end of each Write. On the read side it happens as soon as an unknown field number arrives. We want these serializers to work for every message type, whether or not it carries extension data. Unknown fields must still be kept on read and written back last for types that do support it.

Right now each generated Write ends with `ProtoBuf.ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)typed_obj, writer)`. Each Read's default branch first makes sure `obj` exists, creating it and calling `NoteObject` if needed, and then calls `reader.AppendExtensionData((ProtoBuf.IExtensible)obj)`. The hard cast sits at the call site. The comment next to the first reader says so outright: it throws `InvalidCastException` when the message type lacks the interface. The Write call is not guarded, so a plain message type that does not implement `IExtensible` cannot be serialized at all, even with no unknown data.

I plan to drop the cast and pass the object straight through, in both reader and writer calls, and let the extension-data call decide what to do with a type that has no extension storage. Before relying on that, I need to check how the `AppendExtensionData` calls bind without the cast. Probably they accept a plain object and skip non-extensible instances, but that needs a look in the library.

I considered two other fixes. One is guarding each call site with an `is`/`as` check. The other is forcing every message class to implement `IExtensible`. Both push the same decision into thousands of generated lines or into every schema type. Keeping the decision in one place is simpler, and it keeps the generated code uniform.

The same pattern appears in every generated serializer file: the guild, auth and reward/item ones, plus the rest. All of them need the identical edit, or some types will keep throwing. Whatever emits this code should probably stop emitting the cast too. The comment that describes the cast throwing will then be inaccurate and should be revisited.

Edge cases:
- In the read path `obj` is always non-null before the call, so null handling there does not change.
- The extension data still goes after the known fields on write.

Tests should cover three cases:
- Writing and reading a message type without `IExtensible` succeeds.
- Feeding such a type an unknown field number does not throw.
- An extensible type still round-trips an unknown field, emitted after fields 1 and 2.